Holding the left button doesn't move the player left on the first frame. If the player was facing right, it first takes a step in the old facing direction and only walks along minus X from the next frame. Pressing left should move left right away.

In the left RepeatButton branch, guibutton calls player.transform.Translate(Vector3.forward * Time.deltaTime * 5) before it sets eulerAngles.y to 270. Translate works in local space, so the step uses whatever yaw the player had before. At yaw 90 that means a step along +X on the first held frame. The comment above already states the intent: at yaw 270 forward is world −X, at 5 units per second.

The simplest fix is to set the yaw first and translate afterwards. Then the same frame's step goes along −X no matter the previous facing. I'd rather do that than convert the step to world space, because the right-hand branch probably follows the same turn-then-move pattern and should stay consistent (worth a look). The test should start the player at yaw 90, hold the left button for one frame, and check both yaw 270 and an X of −0.1 on that frame.